When the player picks up an ammo pickup or an ammo box, the pickup sound is cut off. The pickup object is destroyed straight after the sound starts, so the sound stops with it. The full sound should play to its end even after the pickup is gone.

Both worldBullet and worldBullet_Full call audio.PlayOneShot(destroyClip) on their own AudioSource and then call Destroy(gameObject) at once. The source goes away with the object, so the clip is silenced almost as soon as it starts. The existing test only checks ammoSound.lastOneShot on the pickup's own source, which it grabs before the touch. That is why it passes even though nothing is heard. The fix is AudioSource.PlayClipAtPoint at the pickup's position. It spawns a separate temporary object that outlives the pickup. The other option is to delay the Destroy until the clip finishes, but that leaves a pickup that can still be touched and give ammo twice.

The test should look for that spawned object by name, "One shot audio". For the single pickup it should check that the source is playing and that its clip is "pickUp". It should then destroy that object so the later box pickup can find its own one-shot without mixing them up. For the full box, checking the clip name is enough. The box only takes ammo when the player is not full, which the test already covers.